Several spots in the installer custom actions carry clutter that makes them harder to read. There is a placeholder MAC variable that is initialised and then overwritten, a pass-through temporary named `test`, redundant null handling after JSON deserialization, and a vaguely named exception variable. The goal is to tidy these without changing behaviour.

In the encryption routine, `mac` starts as an empty string and is then immediately reassigned. The HMAC input also has a stray pair of parentheses around `base64EncryptText`. I will declare `mac` where it is computed and drop the extra parentheses. The MAC must stay the same: the Base64 IV joined with the Base64 cipher text, keyed by the UTF-8 bytes of the Base64 key string, written as lowercase hex with no dashes. The existing comment spells this out, and any reader depends on it, so I keep the comment.

`CallSetEmbeddedDataToInstaller` can return `SetEmbeddedDataToInstaller(session)` directly instead of going through `test`. In `FromJson`, `?? null` and the `result == null ? null : result` check both do nothing, so returning the deserializer's result is the same. A "null" input still gives null. The catch variable `innerEx` becomes `ex`, and the log text stays the same. A test should check that the MAC for a fixed key, IV and plaintext is unchanged, and that `FromJson("null")` returns null.